The BPM directive parsing code in the probe has some clutter. Null-conditional checks sit on the results of `Descendants(...)`, which never returns null, so they only add noise. One path computes `localFilePath.Replace('/', '\\')` and stores it back into `localFilePath`, but nothing reads it afterwards. Readers are left wondering whether these matter. I want this code tidied so it states only what it actually does. Behaviour for form IDs, IsForward, Procedure and source file registration must stay exactly as it is today.

The form ID lookup, the IsForward read and the Procedure read all follow one pattern. Each stores `soap.Descendants(...)` or `input.Descendants(...)` in a local, then calls `?.FirstOrDefault()?.Value` on it. `Descendants` returns a possibly empty sequence and never null, so the first `?.` cannot short-circuit. The one that matters is after `FirstOrDefault()`, where no matching element gives null. I'll chain each call directly, keep that second null-conditional, and drop the temporary locals. When an element is missing, the result is still null. That keeps the documented outcomes: a link with no form ID matches no form, and a missing or unparsable IsForward leaves `forward` false and logs the warning.

Near the end of the action-data method, `localFilePath` is rewritten with backslashes, and the comment itself says the result goes unused. `file.SetLocalFilePath` has already received the value before that point, so deleting the assignment and its comment cannot change what the file asset holds. I'll confirm that `localFilePath` has no later read within the method. Elsewhere, in the 10.x script, a directive-type cast carries redundant parentheses, which is the same kind of tidy-up. Tests should cover an element present versus missing for each lookup, IsForward values that are true, false, absent and non-boolean, and a procedure path split such as "ud/bpm/proc.p/RunIt". They should also check that the recorded local file path still keeps its forward slashes.